When a voucher has both debit and credit totals, the combined row shows their sum instead of the net balance. For example, Dr 30 and Cr 50 posts as Cr 80 when it should be Cr 20. The posted amount must be the net difference so the books balance.

Right now the voucher row built from drNext takes AcSubId and Remark from it, then sets finalAmt to totCr + totDr. The comment even says the sum is intended and that the larger side only decides the sign. When drCrType is 1, the code then compares totCr with totDr to decide whether to negate. So Dr 30 and Cr 50 comes out as -80, which inflates the entry whenever both sides are non-zero. The magnitude has to be the net amount, and that magnitude is what the sign then gets applied to.

I'll use Math.Abs(totCr - totDr) so the existing sign logic stays untouched. A signed difference would fight with the later negation. The comment needs rewriting to match. Equal totals now give zero, and one-sided totals give the same result as before. I should still check how the branch for other drCrType values uses finalAmt. A test should pin down that Dr 30 and Cr 50 with drCrType 1 yields Cr 20, and that equal totals yield 0.